The test projects each carry their own copies of the same helpers: copying a factory EEPROM hex file with one byte changed, checking that the program shows page 0, showing the form through start-up, and serving a folder as the update server. The copies differ: this file's EEPROM helper only handles aligned 16-byte records. Tests should share one set of helpers, so fixes land once and all tests behave the same.

The Eeprom helper here reads cfg_4_sensors.hex under a path typed out from Repo. It looks for the line that starts with ":10" followed by the address rounded down to 16 and record type 00. It parses exactly 20 bytes, sets the byte at 4 plus the low nibble, and rewrites the checksum. That only works for 16-byte data records aligned to 16. If no such line exists, FindIndex gives -1 and the test fails with an index error rather than a clear message. ConfigFileJobTests already has a Patch that decodes any data record, checks whether the address falls inside its start and length, and recomputes the checksum. So I will move that Patch, a Factory path, OnPageZero, Start and Serve into ProgramHarness, and have Eeprom simply call Patch.

Patch takes a byte, so Eeprom's value parameter becomes byte. Callers passing constant literals up to 0xFF still compile, but any caller passing a computed int needs a look. The other test files must switch to the shared members.

One catch: Patch copies the file unchanged when no record covers the address. A test should assert that the patched byte really appears in the output, so that a silent no-op cannot pass.